The options menu lets the player change only the number of abilities. Every other setting the game keeps (screen shake, vsync, music and sound volume, rumble, window mode, resolution, and what to hide) cannot be changed from the menu. There is also no way to pick a language in game. The options menu should offer a row for each of these settings. Each change should be saved at once, take effect where that applies (volume, resolution), and still be there after a restart. The main menu should gain a language entry. Choosing a language there should relabel the menus right away and keep that choice across restarts.

Today the scene builder puts five items on the main menu: play, online, tutorial, options, and exit on row 4. The options menu holds two items. AbilityCountSelector builds a single SettingSelector for "NumberOfAbilities" with choices 1 to 3 and optionIndexAdd_HACK set to -1. Its per-choice events set the value and call Settings.Save. The other item is a back button. The two OptionsButtons are wired in a foreach that fills in mainMenu, optionsMenu, onClick, players and ClickButtons. The missing settings and the missing language menu are the whole problem.

The ability selector already shows the pattern each row needs: one text per choice, left and right arrows calling Previous and Next, and for each choice an event that sets the field and saves. I plan to generalise it into one Selector helper that takes the label, the row, the setting name, the choice strings, the index offset and a setter, plus an optional follow-up action. Numbers stay as plain text. Words like "on", "off" and "windowed" are table keys and should be localized. I can tell the two apart by whether the string parses as an int, so no extra flag is needed. Only number of abilities needs the -1 offset, because its value starts at 1. For the booleans I list "on" first, so index 0 maps to true. The volume rows also need the audio to follow the new value. For those I attach an AudioChanger to the options menu and run UpdateMusicVolume or UpdateSfxVolume after the save, which is why the follow-up action exists.

Resolution does not fit this pattern, because its choices come from what Screen offers at runtime. I plan to use ResolutionSelector instead, with separate width and height texts and an "x" between them. Its arrows step the selector and then save, and saving probably applies the resolution; that needs a check in Settings. The arrow wiring becomes a small Arrows helper shared by both kinds of row.

The back button sits on the row after the last option, at optionRows.Count, so adding settings later does not overlap it. The foreach becomes a Link helper, because the language menu needs the same wiring for more buttons. The language item goes on main menu row 4 and is inserted at index 4 of ConfiguredMenuItems. Exit therefore moves to row 5. Item gains a localized parameter, because language names must appear in their own script rather than be looked up in the table. LanguageNames has to follow the Language enum order, since each row passes its index to LanguageMenu.SetLanguage. Each language row is a reverse OptionsButton that returns to the main menu. LanguageMenu also gets the open item's LocalizedText, and ModeSelector gets a reference to the language menu. I still need to confirm how both use these references.

One edge case is order inside each choice event. The setter must run before Save, and any audio refresh must run after Save so it reads the saved value. Another is keyboard navigation: main menu indexes shift, so options is still reached with three presses down, while language now needs four.

A test should open options, step every row once to the left, and check that all values land in Settings. It should also check the side effects that follow: screen size and mode, vSyncCount, music volume, and a sound sample playing at the new volume. It then needs a restart that keeps only the saved prefs, after which the values and each row's visible choice must read back the same. For languages, a test should pick one, check that the main menu labels switch in the same frame, and check that they still show that language after a restart.